Several scripts have misspelled identifiers: conter in AirplaneAI's Update loop, CurrentVechicle and PassdTarget/TMPassdTarget in GameUI, and fristNode in SortTargets. They make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In AirplaneAI.Update, a local integer named conter starts at 1 and goes up once per child of path. When it equals countPassed, the code finds the child whose name is that number, steers relativePos toward it, and bumps countPassed when within DistancePoint. The logic is fine. Only the name is wrong, so I rename it to counter at every use: the comparison, both FindChild lookups, and the increment. It is a local, so nothing outside the method sees it.

The same cleanup covers GameUI's private fields (CurrentVehicle, PassedTarget, TMPassedTarget) and SortTargets' firstNode. Those are private or unmarked fields, so their names should not be serialized, though I should check that no scene or prefab depends on them. The public methods GetCurrentTarget, GetCurrentVehicle and GetCurrentVehicleTransform keep their names, so callers are unaffected. No new test is needed. It is enough that the project compiles and the airplane still follows its numbered waypoints as before.